After I add or edit a node in the function tree, the tree on the management page does not refresh. The new or changed node only shows up after the page is reloaded some other way. Saving a node through the insert or update window should make the tree show the change as soon as the window closes, so users can trust what they see.

In both the insert and update handlers, the code builds a FunctionTreeWindow and checks its isUpData flag. If the flag is true it calls Initialization(), and only after that does it call ShowDialog(). The flag is read before the user has done anything in the dialog, so the only way it can be true is if the window's constructor set it. Whatever the dialog saves is never seen by that check, and the tree stays stale. The existing comments already say this.

The fix is to call ShowDialog() first. Because the dialog is modal, control comes back only after it closes, and by then isUpData holds what the dialog decided. Both the insert and update paths need the same reordering, and their comments need updating to match. I'm assuming isUpData is set to true only on a successful save. That still needs a check inside FunctionTreeWindow, because if cancel also sets it, the tree would reload for nothing. A test, or a manual check, should show three things: saving in either mode reloads the tree, cancelling does not, and a missing key that fails the First() lookup still throws before any dialog opens.